On the POS sales screen, the captions on the black catalogue buttons are hard or impossible to read, because the text is not drawn in a color that contrasts with the black background. Cashiers need to read product and category names at a glance, so the captions should show clearly in white.

POSForm_Load builds the Pbuttons array from sb1 to sb12. The form also has the b1 to b12 buttons. Both rows are catalogue buttons with a black background, but nothing in the load sets their ForeColor. Their captions probably keep the default dark foreground, which almost disappears on black. Setting ForeColor in the designer for each of the 24 buttons would also work. I'd rather do it in one loop in POSForm_Load, right after Pbuttons is set, with a comment giving the reason. That keeps the rule in one place, and it happens before the catalogue fills the captions, so every caption shows in white.

The loop lists both rows explicitly instead of reusing Pbuttons, because Pbuttons covers only the sb row. A test should show the form, then check that each of b1–b12 and sb1–sb12 has ForeColor equal to Color.White.